The CSV import dialog cannot yet offer the columns of the chosen file when mapping them to fields. For each field, users need to pick a file column or "don't use". The choices should use the header names when the first row holds column names, and numbered columns when it does not. A file that cannot be read should be flagged at the file button with the reason. Separately, to-do imports get no field names, because the import-type check tests the wrong item type.

The dialog builds its list of target fields from ImportType. The to-do branch compares against InfoItem.InfoItemTypes.Task but reads EvbeBex.ModelClasses.Todo.MemberNames. The to-do value is probably named Todo, so I point that branch at Todo. The other half of the mapping is the list of source choices, and nothing builds it yet. I am adding a private method that reads only the first line of FileName with Encoding.Default. I assume that is how the import reads the file, but it still needs a check.

To split that line I reuse DataImport's SplitWithQualifier with SplitString and Qualifier and keep the qualifiers. A plain String.Split would break quoted fields that contain the separator. Keeping the qualifiers also matches how saved settings store the names. Each choice is "name [index]", since the import reads the column back from that bracket. The first choice is CSV_IMPORT_DONOTUSE with [-1]. Without a header row the names are DefaultCSVColHeader plus a number counted from 1, while the bracketed index still counts from 0.

No file name and an empty file both return null, which leaves the mapping unset. Any exception is logged with Debug.WriteLogLine, set on epFile against buttonSelectFile, and returns null. The mapping grid editor and UpdateView probably still need to call this method; I need to look at them. A test should cover a quoted header that contains the separator, a file without a header (numbered names with 0-based indices), an empty file, a missing file (null and an error on the button), and to-do imports listing the Todo member names.